The debugger form in DBExpert no longer builds against the current Garrevex.Data library, whose object-type enum now uses mixed-case member names such as Package. Package debugging has to compile again and behave exactly as before. That means picking body or spec source for line numbers, setting the package member on parameters, and building the anonymous "Begin" block with the member name. Otherwise the tool cannot be built or shipped.

Three places in this form compare against EnumObjectType.PACKAGE. The first is where it picks the body or spec source for debugger line numbers from runningInfo.Program.Namespace. The second is where it calls p.SetMember(_memberName,_overload) on a Parameter. The third is where it appends "." plus _memberName to the "Begin" SQL text when there are no parameters. The enum now spells that member Package, so these comparisons fail to compile. Sibling forms are being moved to the same new spellings, for example Cluster, Procedure and Table for object types, DSN_ORACLE for the DSN type and ODBC on DbCatalog. I only rename the references and keep every condition as it is. A compatibility alias or cast would just hide the mismatch.

The file also imports Garrevex.Config. I drop it because nothing in this form seems to use it, and the build will confirm that. Other forms in the project probably reference the old names too, and a full compile should turn them up. A test should pin down the behaviour that must not change for a package object. It should choose the body source when the namespace is Pkg_Body, call SetMember with the member and overload, and emit "Begin" followed by the object name, a dot and the member name. A non-package procedure should get no member suffix.